When a spreadsheet row gives an unrecognised primary-attribute required level (a misspelling or an empty cell), the console tool sets the attribute to SystemRequired. SystemRequired cannot be set on a custom attribute, so such rows should become None instead.

Today the required-level parsing matches the upper-cased cell text against NONE, REQUIRED and RECOMMENDED. REQUIRED maps to ApplicationRequired. Anything else falls through to AttributeRequiredLevel.SystemRequired, including empty cells and typos. A custom primary attribute cannot carry SystemRequired, so the fallthrough produces metadata that cannot be applied. The same fallthrough exists in the CalveZa branch, which also never throws for unknown text.

I am changing the else branch in both places to None, so it matches the explicit NONE case, and updating the comments. Throwing on unknown text, the way ToAttributeRequiredLevelManagedProperty does, would be stricter. But it would change this branch's lenient contract and break sheets that leave the cell blank. The test that creates new_a through new_d currently expects SystemRequired for new_d's primary attribute. It should now pin that value to "None", while the other three stay ApplicationRequired, Recommended and None.